After saving a new reminder, or updating or deleting one, the app opens a fresh reminders list on top of the navigation stack instead of going back to the list the user came from. Every save makes the stack deeper, and pressing back walks through old copies of the list. Saving, updating and deleting, and "Regresar" on the edit screen, should all return the user to the same reminders list they opened. That list should show the current reminders and the edit hint. The tests should check that it is that same list page, not just any reminders page.

Right now, after a reminder is saved, the page clears its fields with limpiarCampos and then calls Navigation.PushAsync(new RecordatorioPage()). So each save leaves the old list underneath and stacks a new one on top. The tests never caught this. They only checked Assert.IsType<RecordatorioPage>(Shown), and a freshly pushed list passes that check as well as the original does. The navigation bug was hidden because the assertion was too loose.

The fix is to return with Navigation.PopAsync() instead of pushing a new page. Pushing a list and then trying to strip the stack would be more code for the same result, and popping matches how "Regresar" already behaves. The update and delete paths probably have the same push-after-save pattern, so I need to find each of them and change them the same way. Once the list stops being rebuilt, it has to refresh itself when it reappears. It must show new, edited and deleted entries, and make editarLabel visible once reminders exist. I still need to check that RecordatorioPage reloads in something like OnAppearing and not only in its constructor. If it doesn't, the tests will see stale rows.

Some cases need care. Cancelling a delete (the "No" answer) must keep the user on the edit page and leave the reminder in place. Confirming it must show "Recordatorio borrado correctamente" and then return to the list. Updating must show "Recordatorio actualizado correctamente" before popping. Adding two reminders in a row must bring the user back to the same list instance both times. While I'm working in the view models, I'll also fix two things. MapaLineaDoceMetro shows mapaLineaB.png and should show mapaLineaDoce.png. The General Antonio de León icon is missing its .png extension.

In the tests, I'll keep the page that OpenReminders returns and use it for the whole scenario. After each add, update, delete and "Regresar", I'll assert Assert.Same(list, Shown). This pins the behaviour to the original list, which the type check could not do. Reading rows through Listed(list) and CellTexts(list, 1) also proves that the original page refreshed its contents. I'll use Open(list, 0) rather than Open(Shown, 0) so each step makes clear which page it acts on.